Attacker2 no longer builds against the current TinMan library. The right-goalpost landmark names it compares against, and a namespace it imports, have been renamed or dropped there. Attacker2 needs to compile again and still find the right goal's top and bottom posts, so the attacker can keep aiming at goal.

In the landmark loop, Attacker2 checks each LandmarkPosition against Landmark.RightGoalpostTopRight and Landmark.RightGoalpostBottomRight. It takes the distance and the bearing (theta plus HJ1Degrees) into goaldistanceRight/goaldistanceBackRight and distanceRight/distanceBackRight. Those enum members are gone from the library's current naming. The other behaviour file moves to Landmark.GoalRightTop and Landmark.GoalRightBottom, and to PlayMode.KickOffLeft and FieldSide.Left, so the naming has settled there. I'm mapping top-right to GoalRightTop and bottom-right to GoalRightBottom, the same top/bottom pairing the other file now uses, rather than inventing my own names. The using for GalleVik.WorldObjects probably no longer resolves, so I'll drop it.

I'm also adding a stabilityCounterBall field for the attacker's ball handling; its use is elsewhere in this class. I'll search the rest of the class for any remaining old-style Landmark, PlayMode or FieldSide names. A test should check that a GoalRightTop sighting fills goaldistanceRight and a GoalRightBottom sighting fills distanceRight, with the HJ1Degrees offset added to each bearing.